The VIP account instant-reward info code does not build. It looks up the reward buttons by passing RewardType values straight to the widget Find lookup, which expects a name string. It also uses Action and Delegate without importing the namespace that defines them. The screen must compile again and still find each button by the widget named after its enum member.

In the loop over reward types, each button is fetched with rewardsContainer.Find<Button>(rewardType). The extra lives, extra resources and avatar frame buttons are fetched the same way, passing RewardType members as arguments. Find resolves widgets by name, and the comment already says enum members must match widget names, so the intent is a string lookup. Nothing converts the enum to that string, so the calls don't compile. The click wiring also uses Action and Delegate.Combine, and System is not imported, so those names don't resolve either.

I could add an enum overload of Find next to the new enum RunAnimation extension. For a handful of call sites, though, an explicit ToString() on each argument is the smallest fix and keeps the lookup plain. I'll apply it to all four lookups and add the System using. Behaviour stays as intended: a name mismatch still makes Find fail, and the per-iteration capture in the click handlers is untouched. A test should open the screen, confirm every RewardType resolves to a button, and check that clicking each one shows its own info.